The plugin's GUID, name and version are hard-coded as string literals in the BepInPlugin attribute and the Harmony instance id. They duplicate the values held in the shared plugin-info class and can drift from it. There should be one source of truth for these identifiers.

Right now Plugin carries its identity as literals. The BepInPlugin attribute is given "ExampleValheimMod" twice and "1.0.1", and the Harmony instance is built with "ExampleValheimMod" as well. MyPluginInfo already exposes PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. Its own comment asks that they be kept in sync with the attribute by hand. That is the weak point: a version bump in one place and not the other gives BepInEx one version while anything reading MyPluginInfo sees another. The Harmony id could also drift from the plugin GUID.

I'll point the attribute at the three constants and build Harmony from PLUGIN_GUID, so the patch owner id always matches the plugin GUID. Attribute arguments must be compile-time constants, so the MyPluginInfo members need to be const, and I should check that they are. I'll reword its comment so it says Plugin consumes these values rather than asking for manual syncing. Before switching, I should confirm that the constants currently equal the old literals, especially the version, so the loaded identity and the config file name don't change unexpectedly.